Several things in the phone book panel go wrong today. Adding a contact from the call log can still carry the contact that was shown before, so saving may treat the new entry as that older contact. Two phone book dictionary rebuilds started close together can overlap and leave the voice lists or files out of step with the contacts. The message panel's No button does not get keyboard focus when the panel opens. After a delete is confirmed with Yes, a later No on an unrelated question still closes the edit view. All four should behave correctly.

I start with ShowCallLogAddContact. It opens the edit panel in add mode and fills the name and mobile fields, but it leaves ContactNode as it was. If a contact was displayed just before, that node is probably still taken as the one being edited, so the save path could update the old contact instead of creating a new one. ShowAddPanel(string) already resets ContactNode to a fresh TreeNode. I do the same here, right after ShowEditPanel and before the text fields are filled. That keeps the two add paths consistent.

The dictionary rebuild matters most. BuildPhoneBookDictionary probably runs on a worker thread started just above it. It kills any running builder process, clears VRNameList and PhoneBookList under a lock on VRNameList, rewrites the phone book text file, and starts the builder exe. Nothing stops two rebuilds from interleaving. One can clear the lists while the other is filling them, or both can write the same text file at once, or one can kill the builder the other just started. I wrap the whole body in a lock on a private static readonly object. It is static because rebuilds from any panel instance share the same lists and files.

I could have reused the existing lock on VRNameList for the whole body, since it is already there. I keep it narrow instead. Other code probably takes that lock to read the lists, and holding it during file I/O and process startup would block those readers. Nesting a dedicated outer lock around the existing inner one costs little. The lock only serialises up to Process.Start and does not wait for the builder to finish. The next rebuild still kills a builder that is still running before it rewrites the file, as it does now. The empty catches around Kill and Start stay as they are.

The message panel sets PanelState, focuses button_NO if it is visible, and only then calls ShowPanel. A control inside a hidden panel cannot take focus, and its Visible getter probably reports false while the parent is hidden, so the focus call is likely skipped altogether. Calling ShowPanel(PanelType.MessagePanel) first and then checking button_NO.Visible and focusing fixes the order. The switch that sets button visibility earlier in the method is not touched.

m_isDeleteAction is set by DeleteAction and cleared only in the No handler, which then calls CancelContact. If the user answers Yes to the delete question, the flag stays set. The next time any question is answered No, the edit view closes for no reason. I clear the flag at the start of button_YES_Click, before ButtonYesClick fires. That handler might raise a new question, and clearing first means such a question cannot inherit a stale flag. I also update the comment in the No handler: the flag is now cleared by either answer.

For tests, the rebuild race needs a book large enough for the two runs to overlap. I seed 1500 contacts straight into the database, open the panel, and check the voice list matches. Then I delete the dictionary file, call UpdatePhoneBookDictionary twice in a row, and assert that the voice list is still in step with the names and that PhoneBookList holds exactly 1500 entries, no duplicates and no gaps. The other three fixes can get smaller tests. One is adding from the call log after a contact was shown. Another is confirming the No button has focus once the message panel opens. The last is a Yes to a delete followed by a No to another question, which must leave the edit view open.